The Photon network manager is hard to read because of leftover clutter. Many methods declare a GameObject as null and then assign it a line or two later from PhotonNetwork.Instantiate. The room-list loops copy roomsList into a local array and index that copy. The Hungry Games setup stores a component in a temporary variable only to set one flag on it. Behaviour is fine. The goal is a cleanup pass with no behaviour change, so the spawning and room-listing code says what it does at a glance and is easier to maintain.

Right now every spawn path follows the same pattern. The dev-command coroutine, the split-screen setups, and the baby, dad, Dadlympics and Hungry Games start routines each declare a local such as tempObj, p1Obj or p2Obj, set it to null, and assign it from PhotonNetwork.Instantiate shortly after. In the split-screen methods, unrelated statements like gameStarted = true and the CloseMenu message sit between the declaration and the assignment. A reader has to check whether anything in between touches the variable. Nothing does. The null is never read.

The fix is to declare each variable where it is first assigned, giving it the Instantiate result directly. In the dev-command block, tempObj is declared once before two separate if branches. I'll move the declaration into each branch so each gets its own GameObject tempObj. That is legal C#: the two declarations are in sibling blocks, and no code after those branches reads tempObj, as far as I can see. I should confirm that again while editing, because if anything further down the method used it, moving it into the branch scope would break compilation.

The two room-list builders do RoomInfo[] array = roomsList; and then loop over array. The copy only aliases the same array reference, so indexing roomsList[k] directly is equivalent. The null check on roomsList already guards the loop. One thing worth a look is whether roomsList can be reassigned by a Photon callback while these loops run. Both loops are synchronous, so I think the alias gives no protection that matters. I'll keep the for loop rather than switching to foreach so the diff stays small and the shape matches the rest of the file. The search filter logic stays exactly as is: the prefix comparison with Substring and ToLower, and the Equals check against joinGameName. Only the identifier changes.

In the Hungry Games routine, the FirstPersonController is fetched into tempComp only to set allowTurning = true. I'll chain the GetComponent call and the assignment into one statement. It still runs once, at the same point before hgCountdown gets its Countdown message. Other FirstPersonController lookups in that method remain separate calls, and I'm not merging them into a cached field, because that would widen the change beyond readability.

The same kind of tidying is worth doing in the other scripts in this pass. InsideMicrowave's trigger handlers can test GetComponent<Microwavable>() inline. BreakingDad can declare eatables and f at assignment. BabyRestrainy's claw coroutines have target and target2, which are better named leftTarget and rightTarget. RPCClawDrop also has an unused tempObj = babyHeld that can go. I'll keep each edit mechanical so review stays easy.

There is no logic to unit-test here. The check is that the project compiles and that, in a play session, each mode still behaves the same: solo dad, solo baby, both split-screen orders, Dadlympics and Hungry Games. Each should spawn the right prefab at the right spawn point and wire up player1Input. The dev keys 1/3/5 path should still work. The public and private room lists should show the same rooms, and the private list the same highlight for joinGameName.